Resuming after a 30-minute pause should log the user in again. The first such pause does show the loading page and return to the master page, but later pauses of the same length are not handled reliably. Every 30-minute pause should trigger exactly one fresh login.

Today the test only covers one cycle. A 29-minute sleep followed by resume must not show LoadingPage, and a single 30-minute sleep must show it and land on MasterPage. Nothing checks what happens on the second or later pause. The failure is probably in how the pause moment or the last-login state is recorded. It may be set once and not refreshed after the re-login, or it may be stamped relative to the resume instead of the pause. Which one it is still needs a look in the lifecycle code. I want the fix to record the pause time each time the app goes to background, so that the clock moving soon after a resume does not matter.

The test then repeats sleep 30 and resume five times. Each round must reach MasterPage, and the LoadingPage count in the output must equal the round number. An exact count catches both a missed login and a duplicated one. The 29-minute case at the start stays as the lower-bound check.